The filter tab switch sound in the tab filter UI is still played through the old audio library path. Every other UI sound goes through the central audio definitions. The tab-change sound should come from the same place, so all UI sounds are configured and played in one consistent way.

Today TabFilterUI, when the selected index changes, calls AudioManager.Emit with AudioLibrary.instance.UISounds.filterTabChange and resolves its GUID through RuntimeManager.PathToGUID on the event. The other UI events, such as ui_buttonExit, ui_dropdownOpen and ui_dropdownClose, are EventReference fields on AudioDefines. Each has a serialized backing field and a read-only property. So this one sound sits outside the shared definitions, and designers would have to set it somewhere else.

I'll add a serialized _ui_filterTabChange EventReference and a ui_filterTabChange property to AudioDefines, following the existing pattern exactly. Then I'll switch TabFilterUI to AudioManager.TryPlayOneShot(AudioDefines.instance.ui_filterTabChange). That avoids the manual GUID lookup. It should also tolerate an unassigned reference or a missing AudioDefines asset, but I should confirm how TryPlayOneShot and AudioDefines.instance behave when either is null. The new field has to be assigned in the AudioDefines asset, or the sound goes silent. It's probably worth checking whether UISounds.filterTabChange has any remaining users. A test should confirm that selecting a different tab plays the sound once and that reselecting the same index plays nothing.